In the permissions view, removing a user or group from the grid and saving does not reliably take that entry away. This shows most clearly with a single object such as a folder, where the removed row's access stays in place after the save. Saving should delete the entries that were removed and store the rest, so the permissions shown match what is actually applied.

Today the save path always builds a SecurityAccessSaver_Multi from the session, the saveList taken from the grid and _securityObjects, and passes null as the last argument. That saver is meant for replacing every row across several documents or property values. The comment I'm adding says those are the only kinds whose full delete it logs, so for a folder the removed rows are probably not being removed or logged correctly. The view also keeps no record of what LoadGrid was given, so it cannot work out what the user took out.

My plan is to remember the accesses passed to LoadGrid in a new field. When exactly one security object is selected, I'll use SecurityAccessSaver and pass it the loaded entries whose Entity_Type and Entity_ID pair is missing from saveList, as the rows to delete. With more objects I keep the multi saver as it is. After a save that succeeds, I set the loaded list to saveList, so a second save without a reload doesn't try to delete the same rows again. If the save throws, the old list stays. A test should remove one entry on a folder, save, and check that the entry is deleted while the others remain. It should then save again and check that nothing further is deleted.